The written-information, presentation and personal-conversation ticks on the Beratungsbogen do not survive a save and reload. When the "SchriftlicheInformation", "Praesentation" or "PersGespraech" field is set, the code stores one kind of employee-information entry, but reading the same field looks for a different kind, so a ticked box comes back unticked. Each of these field keys should write and read the same information type, so that a ticked box reads back as ticked and an unticked one as unticked. Otherwise advisors lose consultation documentation that they entered.

In this setter, each of the three field keys works the same way. If `efi.WertBool()` is true, it adds a `BT_InformationArbeitnehmer` entry unless one with the matching `ArtId` already exists. Otherwise it removes every entry of that `ArtId`. The identifiers it uses are `SchriftlicheInformationUebergeben`, `TarifunabhaengigePraesentationVorge` and `PersoenlichesGespraechGefuehr`. The getter for the same keys checks `SchriftlichEingabe`, `PraesentationEingabe` and `PersonlichemGespraech` instead. So a value written through one path is looked up under another identifier, and the getter reports false even after the box was ticked.

The cause is that `BT_ST_InformationArbeitnehmer` carries several near-duplicate names for what is one concept, and each code path picked a different one. Elsewhere in this area the same drift shows up: `MitarbeiterGespraech` against `Mitarbeitergespraech`, `Versammlung` against `Betriebsversammlung`, and `Umlaufmail` against `Rundschreiben` for the circular-mail entry. The same pattern appears in `BT_ST_Wunsch`, `BT_ST_RegelungBav` and `BT_ST_GrundContra`.

I could patch just the getter to read whatever the setter writes, which would be the smaller edit. I prefer to settle on one canonical name per information type, `SchriftlicheInformation`, `Praesentation` and `Mitarbeitergespraech`, and move every reader and writer onto it. That way the mismatch cannot reappear through a third alias. So the getter and the other setters that touch these types change along with this one, and so does the place where the canonical identifiers are declared. Whether the old aliases are still referenced anywhere, including stored data or mappings to the database, still needs a look before they are dropped. If existing records carry the old `ArtId` values, they probably need migrating, or reading them back will still give false.

One consequence needs checking. "PersGespraech" here and the Mitarbeitergespräch key in the other setter now both use `Mitarbeitergespraech`. They then share one entry, so unticking one removes what the other added. I should confirm that these really are the same question on the form. The add-if-absent and remove-all structure itself stays as it is. Ticking twice still yields a single entry, and unticking clears any duplicates. The getter still returns null only when the whole object is missing; otherwise it returns a plain true or false.

A test should round-trip each of the three keys. Setting true and reading back must give true; setting false must give false. Setting true twice must leave exactly one entry of the type. For the shared `Mitarbeitergespraech` case, a test should make visible that both keys act on one entry.